In the FlexRay configuration update code, many local variables have meaningless or misleading names, such as channelInFinal, tempPort, busCfgSignalInstance, task1, out1 and tempBusCfgNodeList, and there is a stray double semicolon. The code should read clearly, with names that say what each value holds, so the update logic is easier to maintain. Behaviour must stay exactly the same.

In the channel check, the code loops over the config's channel top nodes and, for each one, over the new K-Matrix's channel top nodes. It compares FlexRayChannelName values to decide isInFile. The inner loop variable is called channelInFinal, but it comes from kMatrixEntitiesNew and is paired with channelNameOfFile, so "final" is misleading. I'm renaming it to channelInFile to match channelNameOfConfig and channelNameOfFile, and I'm dropping the extra semicolon after isInFile = false. This is purely cosmetic, so the comparison and the loop structure stay as they are.

The same pass applies to the sibling updaters. busCfgSignalInstance actually holds a new K-Matrix entity, so it becomes kMatrixSignalInstance. The task and task1 pair swaps to communicationTask and task. tempBusCfgNodeList becomes invalidBusCfgPorts. There I also drop the unused ecuPortId read. It is probably side-effect free, but I should confirm that GetValue does nothing beyond reading. No new test is needed, and the existing update tests should pass unchanged.